After a table is written and turned into an Excel list object, callers get nothing back. To format, size or refer to the table, they have to work out its extent again themselves. The table helper should hand back the range it just covered.

Right now MakeTable calls table.DisplayTable to write the block, takes the top-left cell, builds the range for the written block and passes it to ListObjects.Add with xlYes, so the first row becomes the header. Then it returns void. The range is already computed in the method. Throwing it away makes every caller rebuild the same bounds from row and column counts, and those copies can drift from what DisplayTable actually wrote. Returning that same range keeps one source of truth. It also fits SetCell next to it, which already returns a Range.

I could return the ListObject that ListObjects.Add creates instead. But a Range matches SetCell, and it is what callers probably want for formatting. Changing the return type from void breaks no existing call sites, because any caller can ignore the result. The new callers still need a look. A test should check that the returned range starts at rowIndex and columnIndex and covers exactly the block that became the list object, header row included.